The public methods on the socket manager in the Framework namespace (AddSocket, Update, Receive) carry their explanations as ordinary line comments. IDEs and generated API docs therefore don't show them, so anyone calling these methods from other code gets no hover help. Make these descriptions visible as API documentation.

Right now AddSocket, Update and Receive each have a single-line // comment. The comments say what the method does: register a client with the handler that decodes its frames, raise queued client events on the main thread, and hand a decoded protocol to the callbacks registered for its id. The text is accurate. But the C# tooling treats plain comments as noise, so IntelliSense and any doc generator ignore them. Converting each one to an XML doc comment with a summary element keeps the same wording and makes it show up where callers look. I don't want to reword anything, because the behaviour isn't changing.

Other members in this class, such as the lookups returning _sockets[id] and _handlers[id], and the callback registration, probably deserve the same treatment. If the project builds with documentation-file warnings enabled, I should check that the XML is well-formed. No behavioural test applies here; at most the build should stay clean of doc-comment warnings.